When a limited layout sorts its children by sibling index in reverse, widgets that were hidden for lack of room come back in the wrong order once there is room again. For example, with children a, b, c and d, shrinking the limit and then growing it can leave b, c and d shown in a mixed-up order instead of b, c, d. The shown order should match the layout's sort every time, however often the limit shrinks and grows. Both line layouts that hide overflowing widgets need this fix, with a test that covers it.

Today HideElement stores the widget's sibling index in _hiddenIndices just before moving it under the hiding holder, and HiddenOrder reads that stored value for a sibling-index sort. That number is the widget's position among the layout's children at the moment of hiding. Earlier hides in the same pass shift it, and it means nothing next to the orders of widgets hidden in earlier passes. Showing a widget again also puts it at previous.transform.GetSiblingIndex() + 1 whenever previous shares its parent. With a reverse sort, "previous" in the walk is the widget after it in sibling order, so the returned widget lands on the wrong side. Each grow-and-shrink cycle then swaps neighbours, and the next sort keeps the wrong order.

I will stop recording anything in HideElement. Instead each layout pass keeps a local position counter and assigns _hiddenIndices[widget] = position++ right where a widget is hidden. The stored value is then the widget's place among the widgets hidden in that pass's sorted walk, which is what I want hidden widgets to keep. I am not deriving it from the holder's sibling indices, because those depend on hide history across passes. When a widget is shown, its new sibling index becomes the previous widget's index plus 0 when sort is a reverse sort and plus 1 otherwise. Under reverse it goes before its predecessor, which keeps the sibling order consistent with the walk. If sort is null, the old +1 behaviour stays. I will also update the HiddenOrder doc comment to say that hidden widgets keep their place after the shown ones.

The NGUI extension layout has the same two passes and the same HideElement code as the common LimitationLineLayout, so both get the same edits. The test builds a reverse LayoutSortBySiblingIndex over a, b, c and d at height 40 each. It runs Execute with limit heights of 100, 60 and then 140, and checks that the shown children come out as b, c, d.